When the bonus service returns no answer for an order, setting the wallet id for a guest crashes with a null reference. It should store no wallet for that order instead of failing, so order handling carries on when the remote service is silent.

Inside the branch where the cached data has a GuestInfo, the method calls GetGuestAvailableBonusesByOrderIdAsync. It then reads availableBonuses.ApplicableMarketingCampaignInfos.FirstOrDefault()?.WalletId. Only the campaign lookup is null-conditional. If the response is null, or its campaign list is null, the member access throws before SetWalletId runs. The comment already says the wallet is null when no campaign exists, so treating a missing response or a missing list the same way fits its intent. That likely happens when the request times out or the service returns nothing.

I'll null-propagate through the response and the list, so _storage.SetWalletId gets null in all three cases, and update the comment to match. The bonus-payment path in another file gets the same treatment. There, a missing response should throw BonusPaymentUnavailableException rather than fail on member access. GetMaxSpendSum also has to tolerate a null response, since both the condition and the warning log call it. Tests should cover a null response, a response with a null list, and an empty list, each storing a null wallet. A populated list should store the first campaign's WalletId.